The declaration-password change dialog no longer builds against the security-settings request classes. It still refers to element types that those classes do not declare under those names. The dialog should compile again and keep sending the same request: the taxpayer ID, JMTZ fixed at "01", and the old and new passwords.

Right now the handler builds a T_AQSZS1 request and a one-element AQSZ array. It fills one AQSZ item with NSRSBH from textBoxNSRSBH and JMTZ = "01", then attaches an AQSZMMXX holding NEWPASS and OLDPASS as MMXX. In the nsraqxxSzRequest namespace, the element types are SafetySetting and PasswordChange. The container class is being named T_AQSZS1 again, with an AQSZ property, and the item's properties are going back to NSRSBH, JMTZ and MMXX. After that, only the two type names in the dialog are still wrong.

I could rename the classes back to AQSZ and AQSZMMXX instead. But the descriptive type names are kept on purpose, and the wire names come from the XmlElementAttribute values ("AQSZ", "NSRSBH", "JMTZ", "MMXX"). Changing the C# type names therefore probably leaves the XML untouched, so I only update the dialog's declarations and constructors.

Things I still need to check: that PasswordChange exposes NEWPASS and OLDPASS under those names, and whether other callers use the old names. The unrelated rename of OtherTaxSchedule3 to sbbXfs2008QtxfsFb3 may also break references elsewhere.

A test should serialize the request and pin the output: an AQSZS root, one AQSZ element, NSRSBH, JMTZ equal to "01", and an MMXX block carrying both passwords.